The code-model node classes use unclear names: the visitor interface is INodeVisitor2, the severity passed to reference collectors is Severity2, and the tree-walking helpers sit under ObjectFactory2. These names say nothing about their purpose. They should be renamed to describe what they do, and every node class updated consistently.

In MemberGroup2, Accept overrides the base with an INodeVisitor2 parameter and forwards to visitor.Visit. The reference collection code passes Severity2.Error both for each required member of the implemented sources and for the resolved exception type on async-annotated types. The names are probably opaque leftovers. Severity2 is really the level at which a referenced type may be thrown, so ThrowSeverity fits. ICodeModelVisitor says what the visitor walks. I am renaming rather than adding aliases or adapters, so there are no two names for one concept. The values (Error, Info, Warning, Required, Possible) and the call logic stay as they are.

Every override of Accept must change in the same step, or the override no longer matches its base signature. That covers Symbol, CompositeNode, ClassSymbol3, TypeReference, BoolFlagNode and the others. Other callers of the ObjectFactory2 helpers (ForEach, GetPrevious, GetNext, VisitDescendants) move to ObjectTreeUtil. Files I have not yet checked still need a search for leftover references. There is no change in behaviour, so a clean build plus the existing tests for visitor dispatch and collected severities should pin it down.